The GalnoVia sync classes no longer compile against the reorganized bridge configuration and enumerators. They still refer to `GalnoViaEnumerators.TabelaSyncGalnoVia` with old member names, such as `TAB_MDE03700_CLASSE_IMPOSTO_OPERACAO`, and to a static `BridgeConfigGalnoVia`. Every sync BLL, including ClasseImpostoOperacao, should use the current enum members and take the GalnoVia host and public token from the logged-in bridge configuration.

Right now `ClasseImpostoOperacaoSyncWebBLL` passes `GalnoViaEnumerators.TabelaSyncGalnoVia.TAB_MDE03700_CLASSE_IMPOSTO_OPERACAO` to the `WebTemplate` base. It also builds its `ClasseImpostoOperacaoProvider` from `BridgeConfigGalnoVia.HostGalnoVia` and `PublicTokenGalnoVia` as static members. The sibling sync BLLs (Cest, Cfop, CentroCusto, ProdutoPromocao and others) are moving to a table enum reached through `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators`, with PascalCase members like `ClasseImpostoOperacao`. Their config comes from `Login.get.Bridge.BridgeConfigGalnoVia`. This class needs the same treatment or the project won't build. I'm importing the namespace rather than fully qualifying each use, which matches how the other files are changing.

`Login` is probably in `Util`, which this file already imports. The constructor now reads config through `Login.get.Bridge`, so it depends on a login having populated that before the BLL is created. I should check whether any code builds these instances before login. A test should confirm that the BLL registers under `TabelaSyncGalnoVia.ClasseImpostoOperacao` and that the provider gets the host and token from the current login's bridge config.